On the slideshow screen the first animal card only plays when text-to-speech starts up successfully; on devices without usable speech the card never appears. Leaving the slideshow or landing screen also never frees the speech engine or media player. The first card should always play, and both resources should be freed when the screens are destroyed.

Right now OnCreate builds a TextToSpeech and a MediaPlayer, and OnInit calls UpdateAnimalCard only inside the success branch, after setting the speech rate and isTtsSupported. So when speech init fails, the first card is never shown or played, even though the card could work without speech. I move UpdateAnimalCard out of that branch so OnInit always plays the first card. isTtsSupported stays false on failure, and UpdateAnimalCard probably already checks it before speaking, though I still need to confirm that. I also reword the OnCreate comment to say the card plays with or without speech.

Separately, neither screen ever releases its native resources. OnPause only calls Clear, which stops sound. Pausing is not final, so I do not free anything there. In OnDestroy I call tts.Shutdown and pl.Release on the slideshow screen, and pl.Release on the landing screen. The LeavingStopsTheSound test then pins down that "speech shut down" and "player released" come after the landing screen is shown. The fake activity harness probably has to emit those lines.